The spatial-resolution QC code is hard to read because many local names say something other than what they hold. A variable called "half life" actually carries the isotope shown in the results. A "count" is really the list of detectors. "Row" and "column" hold the image width and height. A float-prefixed name holds ushort data. Some names are misspelled or opaque. The log writer and the parameter-file writer have the same problem. Please rename these so each name matches its contents. Behaviour and output files must stay exactly as they are.

Today the frame-export routine reads the detector list from `inst.nMDetectorModule.listDetectorInfoSQ` into `lsDetectCount`. It then stores `inst.Width` in `nRow` and `inst.Height` in `nColumn`, and copies each frame's `GetPixelData<ushort>()` into `fGrayData`. The data is rotated into `roatedArray` and widened into `fArrRinclude0XY` before being written as 4-byte floats. `RotateFrameData` builds a 3x3 rotation matrix in `dstMagInfo`, copies it to a native block called `dstMag`, and hands that block to `ImageTransform`. In the setup code, `strHalfLifetoS` receives the value from `DcmFun.GetIsotopHalfLifeToS` and is assigned straight to `DssrResults.strIsotope`. Elsewhere, the logger keeps the full log file path in `strTime`. The parameter writer reads the template through a reader named `operation_file` into `strOrignalString`.

None of this is a functional fault. The problem is that the names mislead. The worst case is `nRow`/`nColumn`: anyone reasoning about indexing would assume row count equals height. Here it equals width, which invites a wrong fix to the rotation call later. `lsDetectCount.Count` reads like a count of a count. `fGrayData` and `fArrRinclude0XY` suggest float data where one is ushort, and the other name means nothing to me. `dstMag` says nothing about holding an affine matrix. The helper name `GetIsotopHalfLifeToS` suggests half-life, but what it fills here is the isotope field. Whether that helper really returns the isotope name still needs a look in that class. I am not touching it from here.

My plan is to rename only, keeping every expression and its order. The new names are `lsDetectors`, `nWidth`/`nHeight`, `grayData`, `rotatedArray`, `fArrRotatedData`, `affineMatrix`/`affineMatrixBuffer`, and `strIsotope`. I am choosing `nWidth`/`nHeight` over swapping the assignments to make `nRow` match height. Swapping would change which value is passed into which parameter of `RotateFrameData`. Right now the call passes width then height, and inside the method the buffers are sized `nHeight * nWidth`. Keeping the argument order means the call site finally lines up with the callee's own names. The comments that mention `nRow*nColumn` get updated to the new names so they don't go stale. The logger's `strTime` becomes `strLogFile`. In the parameter writer, `operation_file` becomes `template_file`, since it reads `strTemplatePath`, and the misspelling `strOrignalString` is corrected.

There are some edge cases to keep in mind. The product `nWidth * nHeight` is commutative, so the sizes of `array`, the frame offsets `j * nWidth * nHeight`, and `nSingleDetGrayNum` are unchanged. The single-detector branch that forces `nDetectNum = 1` keeps its condition `1 == lsDetectors.Count`. The native block is still 72 bytes for nine doubles and is still freed at the end. The existing comments about rotation touching only the first frame's pixels, and about leaks if something throws before the frees, describe behaviour I am leaving as is. This is a naming pass only.

Everything else must follow the renames. That includes every use inside each method, the `Buffer.BlockCopy` source, the `Marshal.Copy` and `FreeHGlobal` targets, and the `Close()` on the template reader. None of these are fields or public members, so no callers elsewhere should be affected. A build will confirm that nothing still refers to an old name.

A test should pin down byte-for-byte equality of the outputs. The float file written for a detector from a known multi-frame instance should be identical, both when there are two detectors and when there is a single-detector instance read for the second unit. The `.par` file generated from a template should be unchanged, including untouched lines and comments. The log line should still go to the dated file under the Log folder. `DssrResults.strIsotope`, `dtQC` and `strCollType` should still come from the X image.